The upscaler installer carries its own copy of the bounded download that the downloader updater already has. The test suite also pins behaviour that is being reworked: the full tool update flow and the app's "ready to install" sentence. The suite should keep checking only what still holds, so that one download path and the app update check can change without tests lagging behind.

Today `UpscalerInstaller` has a private `DownloadAsync` with its own `MaxDownloadBytes`, and `ToolUpdater` has an almost identical private one. I am making the `ToolUpdater` one internal and having the installer call it. I am not keeping a second bounded copy. The archive is about 45 MB, so the downloader's limit should cover it, though I still need to check that value. `AppUpdater.RunAsync` is also changing: when a check stages nothing, `Log` now falls back to whatever `Pending` reports. A version staged by an earlier check still counts as waiting.

In this test file, the first test mixes two things. One is the pure `YtDlpSignature.Verify` refusals, for an empty signature and a malformed packet. The other is a full run of `ToolUpdater.UpdateAsync` with stubbed fetchers. That flow is being reworked, so I am keeping the `Verify` assertions and renaming the test to say just that. I am dropping the `UpdateAsync` half, probably to be covered again once the flow settles. The `AppUpdate.ReadySentence` assertion goes for the same reason. The `ShouldOffer` checks stay. A later test should probably cover `RunAsync` returning an already-pending version when the feed is unset.